In the device-enumeration utility, the methods that walk SetupDi device interfaces store the interface's device path in a local called `temp`, and the ANSI conversion of a USB device name uses a byte buffer also called `temp`. The same vague name means two different things, which makes these methods hard to read. It also makes it easy to pass the wrong value, for example the converted instance id instead of the symbolic link that file opening needs. Please give these locals descriptive names so each one's role is obvious. Behaviour must stay exactly the same.

Several methods here follow the same pattern. They enumerate interfaces and call `Win32Api.SetupDiGetDeviceInterfaceDetail` with a `requiredSize` of 1024. On success they copy `deviceDetailData.DevicePath` into a string named `temp`. Some feed it to `DeviceHelper.GetADBDevicePath` and replace '#' with '\' to get an instance-id-like string. One feeds it to `DeviceHelper.GetDeviceNumberByDiskSymbol` and later to `DeviceHelper.GetUDISKDevicePath`. Another method has a `byte[] temp`, sized by a first `WideCharToMultiByte` call and filled by a second, then decoded with `Encoding.ASCII.GetString` into `deviceName`.

The naming matters most where two related strings live side by side. In the ADB branch, `tempadbPath` is the converted id compared against child ids, while the raw interface path is what `GetUSBDeviceName` must receive, because CreateFile needs the symbolic link. With the raw path called `temp` next to `tempadbPath`, a reader can't tell which is which without tracing back. Calling it `interfacePath` states what it holds, the `\\?\...#{guid}` device interface path, and makes a call like `GetUSBDeviceName(interfacePath)` read correctly.

I'm using one name, `interfacePath`, in every enumeration method, not a different name per method. The value has the same meaning everywhere: it is always `deviceDetailData.DevicePath`. Keeping the name uniform makes the copies easy to compare side by side. I'm leaving `tempadbPath`, `usbPath` and `tempDeviceNumber` alone. They already say roughly what they are, and renaming them would widen the change without much clarity gained. I'm also not pulling the repeated block into a shared helper. That would be a structural change, with its own risk around the `ref` parameters and the per-method handling that follows, and this pass is meant to be rename-only. For the byte buffer, `ansiBytes` fits, since it holds the output of the `CP_ACP` conversion.

The care here is mostly mechanical. Every use of the old `temp` in each block has to move to the new name. The easy one to miss is the later `GetUSBDeviceName(temp)` inside the `bExist` check, which sits a few lines below where the variable is declared. In the disk-matching method, `GetUDISKDevicePath(temp)` is likewise a few lines below its declaration. I also need to confirm that neither `interfacePath` nor `ansiBytes` already exists in any enclosing scope of these methods, since C# rejects a local that shadows another in an outer block. Nothing outside these method bodies should refer to these locals, so no other file should need to change. I'll still search the file for any leftover `temp` within these blocks.

Behaviour has to be byte-for-byte the same. Every call passes the same value as before, with the same conversions and the same order. The exception paths described in the comments stay as they are. These are the `Replace` after `GetADBDevicePath` throwing on a non-matching path, `usbPath` being null before `Replace`, and the -1 comparison in disk matching. This change doesn't alter any of them, and any fix belongs in separate, deliberate work.

For verification, the build is the first check, since a missed reference fails to compile. Beyond that, a useful test pins down that the ADB name lookup receives the full interface path and not the '#'-to-'\' converted id. It should also check that the USBSTOR id derived in the drive-letter method still comes out upper-cased with backslashes. Running the existing enumeration tests, if there are any, should show identical results before and after.